Downloading the company image fails when the web server does not report a content length, for example with chunked responses. The image should still be downloaded in full and attached to the "Report" annotation, instead of the code throwing before the note is created.

Right now the code casts webResponse.ContentLength to int and allocates a byte array of exactly that size. Then it reads in chunks of up to 1024 bytes until bytesRead reaches length. When the server leaves out Content-Length, ContentLength comes back as -1. So new byte[length] throws on a negative size, and we never get as far as building the annotation entity.

I want to keep the existing sized read for the normal case, because it already works. I'll clamp the allocation with Math.Max(length, 0). With a negative length the while loop does not run, and I then copy the whole stream into a MemoryStream and take its array. I'm not switching every download to the MemoryStream path; the known-length path stays as it is. A test should serve an image without Content-Length and check that the annotation gets the full bytes. A second test should cover a zero-length body and check that an empty array does not throw.